The equipment enchant popup, which compares the original item with the enchant result, no longer lines up with the option type enum. Its checks for "this item has no prefix option" and "no main option" use a name for the empty option value that does not match what the rest of the equipment UI is moving to, so the build is probably broken. The popup should compile against the one shared empty-option value and behave as before: rows for missing options stay hidden, and the result's main option is marked as a bonus when the original has none.

The popup fills two columns, one for equipment A and one for equipment B. For each, it shows a prefix row only when prefix_table_id is above zero, prefixTableData is not null, and its Attribute_Type is not the empty option. It shows a main row only when main_option is not the empty option. In B's main branch there is one more check, an equality test: if equipA.main_option is the empty option, B's title and value are wrapped in _strBonusOption, because the original item had no main option. All five comparisons currently spell the empty value OptionTypeEnum.NONE.

The enchant screen itself compares against OptionTypeEnum.kNone, and both files are being moved to OptionTypeEnum.kNONE_OPTION. So the sentinel for "no option" now has one name, kNONE_OPTION, and the older spellings are probably gone from the enum. That means this popup no longer compiles, and I need to fix it along with the enchant UI.

I could add NONE back to the enum as an alias with the same value as kNONE_OPTION. That would leave two names for one sentinel, and it is the kind of split that lets comparisons drift apart. It matters most in the bonus check, which uses equality: if it compared against a value different from the one the server data really uses, a real bonus would quietly go unlabelled and nothing would show an error. So I am renaming the five uses to kNONE_OPTION and leaving the logic alone. The prefix_table_id and null checks stay in front of the prefix comparison, and the bonus check still tests equipA, not equipB. Other places that compare against the empty option, such as the option text built in the equipment info popup, should be checked for leftover old names too.

To test: the project should build. Then open the popup with an original item that has no main option and a result that has one. A's main row should stay hidden, and B's main row should show the bonus-formatted title and value. An item whose prefix table entry has the empty attribute type should show no prefix row. An item with real prefix and main options should show both rows with no bonus formatting.